The UI dump that prints each GameObject's controls looks up the Selectable component twice: once to decide what state to show and again to check whether it is interactable. The output should stay exactly the same, but with only one lookup per object, which makes the code simpler and avoids the extra call.

Right now the loop calls go.GetComponent<Selectable>() and switches on the result. That produces null for objects without one, the on/off state for a Toggle, the value for a Scrollbar, a string from the other arms for the other control types they match, and an empty string otherwise. When the result is non-null, the "control" line calls GetComponent<Selectable>() a second time just to read interactable and add " (locked)". Both calls return the same component, so the second one is redundant and hides the fact that the value is already known to be non-null.

I'll store the component in a local called selectable, switch on it, and read selectable.interactable in the print. The null guard still holds, because shown is null exactly when selectable is null. Whether this is faster depends on the engine's lookup cost, so I'm not relying on that. The output format doesn't change, so any test should check that locked and unlocked controls of each kind print the same as before.